MessageKit posts and observers across the codebase use bare integers such as 50, 100 and 600 as message IDs. These are hard to read and easy to mismatch between sender and receiver. Each ID should have a readable name, so that what every message means is obvious and matching senders to listeners is reliable.

In this file the game-state OnEnter paths post MessageKit 600 to close open menus, and one OnExit posts the typed bool message 100 with false to turn the background blur off. Another OnExit posts 50 right before CursorManager.LockCursor so the inventory UI resets its selected item. Nothing ties 50 here to the inventory's addObserver(50, ResetSelectedItem) except the number itself. A typo or a reused value would fail silently.

I'm replacing each literal with a named constant: Signals.CLOSE_ALL_MENUS, Signals.BLUR_BACKGROUND and MessageType.ITEM_RESETED. Posts and observers in other files move to named constants too, including the inventory UI, rejection effects, selection display and cinematic masks. Each constant must keep the integer value of the literal it replaces, or senders and listeners will stop pairing up. Those values and any remaining raw-int observers still need a look. A test should check that each posted message still reaches its observer.